When a daily backup schedule is widened after a run has finished, the service should back up only the newly covered time. Today, recordings from the hour that was already backed up can be copied again, which produces duplicate backup files and wasted work. Only the new hour should be copied.

SetData fills m_bTable. It marks each second of the hour that falls inside a schedule range, inside some backup unit, and outside the progress table. It never changes lstBackupUnit, though. So after a re-run, the caller probably still gets every unit the recording search found, including ones whose seconds are all in the progress table already. It then copies them again. My case: the schedule covers hour 10 and recordings run 10:20:00–10:20:59 and 10:50:00–11:05:00. The first pass backs up hour 10. The schedule is then widened to 10–11, and hour 10 must not come back.

I will make SetData drop every unit that has no marked second. The doc comment will say so, because the method now changes its argument. I will move the unit-membership test into one IsInUnit helper so that marking and pruning use the same bounds. I do this here rather than in the caller because the finished table only exists in this method. I still need to check how the callers deal with a list that is now empty.

The test should pin that, after the widen and SaveSite, exactly two files exist: the earlier hour-10 file and one new hour-11 file, with no second copy of hour 10.